The shapes code in the geometry library no longer compiles. Several methods read the shared point tolerance, MaximumError, through the instance, which the compiler rejects for a static member. The library needs to build again, with the same tolerance and comparison results as before.

Three methods in this file copy the tolerance into a local with `this.MaximumError`, next to instance members such as `this.Dimension`. MaximumError is static: the base shape class uses it in the static `PointComparer` initializer, which could not reference an instance member. In C#, naming a static member through `this` is a compile error, so each of these reads breaks the build. I could turn MaximumError into an instance property, but the static comparer depends on it, and that would change the tolerance model for every shape. Instead I read it unqualified. It is inherited, so the name resolves, and the `maximumError` local differs only in case, so nothing shadows it.

Other spots need the same kind of fix. A `base.MaximumError` read elsewhere also needs to drop its qualifier. Some fully qualified references name types under `Geometry.Shapes`: `Point3Comparer`, `AxisAlignedBox`, `TransformationContext` and `ShapeVisitor`. Those need to point at `Geometry` instead. A bare `Math.Abs` probably clashes with the `Alrinor.Sprout.Math` namespace, so it should say `System.Math.Abs`, and an unused `Transformations` using can go. The main check is a clean build. A test should also confirm that points within the tolerance still compare as equal and points outside it do not.